The per-case sequence holder in the Dictionaries namespace uses member names that say nothing about what they do. Its fields are called serializerModel and m_PredicateModel. Its methods are PopProperty, OrderProperty and SetProperty. These read like getters or setters, but they actually load the holder, hand out the next ID, and hand out a batch of IDs. Anyone reading the case-opening code has to open this class to learn what each call does. The names should describe the behaviour, and the callers should read clearly.

StructMerchantDic keeps two things. One is a DbIdSequencers over DbCaseSequenceTable, built with one sequencer per enum value, each named after its table and numbered by its "Id" column. The other is the case ID, exposed as CaseId. A static factory opens a reader from the supplied function, builds the instance inside a using block, and returns it. One method returns GetNextId for a table. Another returns GetNextIds for a table and a count. The behaviour is fine; only the names are misleading. PopProperty creates and loads, and OrderProperty and SetProperty read nothing back, they allocate IDs.

I'm renaming the fields to sequencers and m_CaseId, the factory to Load, and the two methods to NextId and NextIds. NextId and NextIds match the wrapper methods the case composer already has, so the delegation there reads one-to-one. I'm not changing any signature, parameter order or return type. Renaming the parameters as well is tempting, but I'm leaving them alone to keep the change narrow. Load still disposes the reader before it returns, and the constructor still builds the sequencers while the reader is open, so the lifetime stays exactly as it is.

Callers have to follow. The composer calls PopProperty, OrderProperty and SetProperty, so it needs updating. The same pass renames StaticConnInfoAndLockPool.SeekProperty to Get, so every call site of that method changes too, including the importer factory and the pipeline iterator, and similar tidying applies to sibling classes. The methods are internal, so a build is enough to catch anything missed. A test only needs to confirm that ID allocation still works: NextId and NextIds on a loaded instance should return the same values as before.